The FindByPK and FindByPK1 lookups that take a projection and an optional extraWhere filter only on projected members. The filter cannot test an entity column unless that column is also projected. For example, projection "Anno1 as A" forces extraWhere "A > 2000". Callers should be able to filter on any column of the entity, whatever they project, and the documentation should say so.

Today, for Id_F24DelegaEnte, FindByPK starts from findByPK(dc, Id_F24DelegaEnte), then applies Select("new(" + projection + ")"), and only afterwards Where(extraWhere). The Dynamic LINQ predicate is therefore parsed against the anonymous projected type. Any column left out of the projection is unknown to it, and aliases replace the real names. FindByPK1 has the same ordering. The fix is to run the Where on the entity query first and then apply the projection. The explanatory comment in FindByPK currently states the old rule, with the "A > 2000" example. I will rewrite it so that extraWhere names entity columns, as in "Anno1 > 2000". I considered keeping the order and telling callers to project every column they filter on, but that leaks columns into results and forces aliases into filters.

The null cases stay as they are: each step is skipped when its argument is null. The at-most-one-row result and reader ownership are unchanged. This is a behaviour change for callers that filtered by a projected alias, which will now fail, so call sites probably need a look. The same reorder belongs in the sibling entity classes. A test should project a subset, filter on a column that is not projected, and get the row back. A filter on an alias should no longer resolve.